Several user-management operations hide failures or break on edge cases. When a login or user duplicate is detected during user creation, the violation never reaches the caller. Password changes and resets ignore database errors and still push the expiration date forward. Users with no domain crash with a null reference when their password is changed, and the update never matches them. Root users can be changed without the domain-admin access check. Collecting users across domains adds results before checking whether the fetch succeeded. All these failures should be reported to the caller, and operations should stop cleanly.

Around the creation path, `CheckUserLogOnUnicity` and `CheckUserUnicity` each write into `tempBusinessResult`. The code branches on it, but the violations are never copied into `businessResult`, which is what the caller receives. So when a login is already taken, the caller gets no explanation. I'll merge `tempBusinessResult` into `businessResult` right after each check. The existing branching on `tempBusinessResult` can stay as it is.

The password paths all call the private `UpdatePassword(user, connect)`, which builds its own `BusinessResult` and throws it away. A failed UPDATE is therefore invisible, and `UpdateExpirationDate` runs anyway. That can leave an expiration date that doesn't match the stored password. I'd rather not change every caller's contract at once, so I'll add an overload that takes the caller's `BusinessResult`. The old two-argument form will delegate to it with a fresh instance, so any caller I don't touch keeps its behaviour. In the three reset-style methods (`br`) and the change-password method (`businessResult`), I'll pass the existing result through. I'll return before `UpdateExpirationDate` when it has violations. Changing the old method's signature would also work, but the overload keeps other call sites compiling untouched.

Users without a domain are the next problem. The change-password method dereferences `userInfo.Domain.Id` for `IsUserAccessAllowed`, and `UpdatePassword` does the same for `@dominId`. With a null `Domain`, both throw. Even if they didn't, `PV.Users.DomainId = @dominId` can never match a NULL column. I'll use -1 as a sentinel when `Domain` is null. The WHERE clause becomes `DomainId = @dominId OR (@dominId = -1 AND DomainId IS NULL)`. Since `@dominId` is an int parameter, a sentinel is simpler than a nullable parameter with `IS NOT DISTINCT`-style logic. This assumes real domain ids are never -1, which is probably true but worth confirming. `IsUserAccessAllowed` will now receive -1 for such users, and I still need to look at how it treats that value. It should grant or deny deliberately, not by accident.

The method near the root handling validates input and returns early on failure, but it then proceeds for root users with no domain-admin check. I'll add a guard. If `userInfo.IsRoot` and `IsDomainAdminAccessAllowed(userInfo.Domain.Id, ...)` fails, that result goes into `businessResult` and the method returns. This one dereferences `Domain`, which assumes a root user always has a domain. I should check whether that holds, or apply the same null handling.

In the multi-database user collection loop, `users.UnionWith(usersFromDatabase.Value)` runs before the success check. On failure `Value` may be null or partial, and the union could throw or add bad data. I'll merge first, break if not successful, and only then union.

Tests should pin down several cases. Creating a user with a duplicate login must return the violation. A password reset whose UPDATE fails must report the error and leave the expiration date unchanged. Changing the password of a domain-less user must update that row without throwing. Modifying a root user without domain-admin rights must be refused. A failing `GetUsers` for one domain must stop aggregation without an exception.